The Pset settings screen reads the pset ID from the grid's focused row and from the pset data table using a column name that no longer matches the data layout, where that column is "Pset_ID". The current pset ID therefore comes back wrong or fails to convert, and already-used IDs are never removed from the free-ID list. Both should use the correct column.

Two places in this file read the pset ID. One is the handler that opens the pset dialog. It pulls the ID, name and type from the focused row of Pset_Data_GridControl's main view with GetRowCellValue. The other is the loop that goes over Settings_Pset_DataTable and removes IDs that are already in use from the list of available ones. Both look up a column called "ID". The name and type reads use "Pset_Name" and "Pset_Type", which suggests the ID column is "Pset_ID". So the grid lookup most likely returns Nothing for an unknown field. The implicit conversion to Integer then either gives a wrong value or throws. The DataTable lookup probably throws because the column does not exist.

The fix is to change the column name to "Pset_ID" in both places. I considered renaming the data column back to "ID" instead, but related code is moving the other way: the add-pset combo uses "Pset_ID", the device settings use "Device_ID", and the user settings use "User_ID". The removal still matches IDs by their ToString text, so an ID only disappears from the list when its text matches the item exactly, and that behaviour does not change. A test should focus a pset row and check that Settings_Current_Pset_ID equals that row's Pset_ID. It should also check that the free-ID list leaves out every Pset_ID already in the table.